The DNS client module registers its services by hand, even though it already carries the GenerateRegistrations attribute. That is duplicated wiring that can drift from the attributes. The IDnsClient registration should come from the generator, with the same singleton lifetime and the same extension-method entry point callers use today.

Today Module is a plain static class marked [GenerateRegistrations(false)]. It defines ConfigureServices(this IServiceCollection, IConfiguration? = null) itself. That method calls AddSingleton<IDnsClient, DnsClient>() and never reads the configuration argument. Because of this hand-written body, the module needs the Microsoft.Extensions usings and the Services namespace import. If the generator is meant to emit ConfigureServices, the hand-written method gets in its way. I make Module a static partial class and delete the method, so the generated half provides it.

The lifetime now comes from the attribute on DnsClient in Platform.Dns.Client.Services, which I still need to check. That attribute has to say singleton and IDnsClient, or resolvers could start getting separate instances. I move the concurrency note into the class summary, because one DnsClient is shared across the container's lifetime. A test should build a container through Module.ConfigureServices, resolve IDnsClient twice, and assert both are a DnsClient and the same instance. In the same pass I move the enums into Platform.Dns.Enums and update their usings.